The nodal supports collection in the AxisVM COM wrapper has no way to get an individual support by index, the total count, or the selected count. Because of this, clients cannot enumerate or inspect existing nodal supports. This access should be added, matching what the other collections offer.

Right now this class wraps the nodal support collection and only has methods such as AddIsolator (DispId 220). It has no default indexer and no Count or SelCount properties. Without them a caller cannot walk through the existing supports or find out how many are selected. The line supports collection is getting the same three members, so these two collections should use matching dispatch ids: DispId 0 for the default Item indexer, 250 for Count and 251 for SelCount. The matching interface declaration has to gain the same members with the same ids, or the class and the interface will disagree.

The indexer returns AxisVMNodalSupport and is marshalled as an interface, and its getter is an InternalCall. The property style follows the existing extern pattern. I am using properties rather than get_ methods, which fits how the interface declares them. A test should check that Count matches the number of supports in the model, that SelCount reflects the current selection, and that the indexer returns a usable support. The indexing base, 0 or 1, probably needs checking against the server's behaviour.